The game tests spell out PlayerManager.Instance on almost every line, and some test methods declare their own local copy of it. Only GameClassesTests has a short player accessor, and only for itself. Tests that need a player past the main tutorial each write their own loop, and those loops disagree: one hard-codes four story missions, another uses the database's trainingBattles count and also increments tutorial battles. I want the test base to provide both the player shorthand and the finish-the-tutorial step once, so every test reads the same way and the tutorial definition cannot drift between files.

In this campaign test file, the static helpers Complete and Frontier call PlayerManager.Instance for every operation. The assertions do the same, and the test that checks boot into the first mission declares a local PlayerManager variable. GameClassesTests already has a static, getter-based player property, and the other test classes would benefit from it. So I'll move that accessor into the GameTest base and delete the per-class copy. Once it is there, the local variable in this file becomes redundant and would only shadow the inherited name, so I'll remove it. Complete and Frontier, and all the assertions, then just use player.

The accessor has to stay a static property that reads PlayerManager.Instance on each access, not a cached field. Complete and Frontier are static, so an instance member would not compile there. More importantly, the campaign test calls Boot() partway through and then checks that portraits and frigates were granted on the next launch. If player held the manager from before the reboot, those checks would look at a stale object. This edge case is why the getter form is right.

The same pass moves the tutorial-completion loops in MenuTutorialTests and the tutorial A/B tests into one shared base helper. It should follow the fuller version: every trainingBattles mission, including the tutorial battle increment. I think MenuTutorialTests' hard-coded four missions only happened to match, so that is worth a check. GameClassesTests also loses its slot crate timer and cloud save cases. Its summary should say they now live in CratesTests and SaveTests, and they still need to be moved there intact. Behaviour should not change, so the existing assertions are what pins this down. The frontier after completing out of order, the grants after reboot, and the last-mission frontier staying at (1, 9) should all pass unchanged. The menu tutorial tests should still see a player out of the main tutorial.